When the polling timer is replaced or cleared while a check is running, the old check can still re-arm or restart a timer it no longer owns. It may also fail on a null field. Polling should only continue on the timer that is current, so a stopped or replaced poller stays quiet.

Right now the startup task reads m_Timer only after the first check finishes. It sets AutoReset to false and enables whatever timer the field holds at that moment. The finally block in onTimer calls m_Timer.Start() with no guard at all. If the service is stopped or restarted during a check, the field may be null, which probably throws from the finally block. Or the field may point at a newer timer, so the old check arms the new one and two polling chains run at once.

To fix this, I capture the timer into a local before starting the task, and in onTimer I take it from sender. Each path then re-arms only if that local still equals m_Timer. Re-checking the field alone is not enough, because it cannot tell the new timer from the one this check belongs to. A test should replace or null the timer mid-check and confirm that neither timer is restarted by the stale check.